Two connection tests in IpcTests are flaky. IpcConnection.Start begins connecting at once, so the state change that matters can fire before the test subscribes through Next. When a bad protocol version or wrong server process name faults the connection quickly, A_fatal_connect_error_ends_the_connect_loop waits for a Faulted event that has already passed. Reconnects_after_the_server_restarts only works around the same race by checking State first. Both tests should reliably see the first connection outcome, whatever the timing, as the app's UI does when it subscribes during form load.

Today the Client helper builds IpcClientOptions with a fixed chain of builder calls. Each test calls IpcConnection.Start and only then calls Next with a predicate. For the fatal-error theory, a version mismatch or process-name mismatch can fault the connection almost immediately. The error is then raised before anyone listens, and the await on Next never completes. The reconnect test avoids the problem on its happy path by skipping the wait when State is already Connected. That check is itself a sign of the race.

Copying that State check into the fatal test doesn't work. The test asserts on the Error's type, and that object is only carried by the event. I also shouldn't lean on an arbitrary delay.

The builder already accepts WithSynchronizationContext, which is how the app gets events marshalled to its UI thread. So I'll give the tests a small SynchronizationContext, HeldContext, whose Post queues the callback behind a TaskCompletionSource until the test calls Open. The flow becomes: start the connection, subscribe with Next, then open. Nothing is lost, and it matches how the real UI thread holds posts while its form loads.

Client gets an optional context parameter. When it is null, the builder is used unchanged, so the other tests keep their current options. The TaskCompletionSource uses RunContinuationsAsynchronously, and the continuations run on TaskScheduler.Default, so Open doesn't run handlers inline on the test thread. One edge case: after Open, several held posts become separate continuations on the thread pool. Their relative order probably isn't guaranteed. That seems tolerable because Next matches by predicate rather than taking the first event. Still, I want to check that no test depends on strict ordering of the queued changes.

The fatal-error case also depends on the server's process name being compared correctly off Windows. The verifier is moving to NativeMethods.ProcessName for that, so the name-mismatch row still yields the expected exception type rather than a spurious one.

The tests should pin down three things. First, a fatal connect error is observed as Faulted with the expected error type, however fast it happens. Second, the reconnect test always awaits a Connected event instead of conditionally skipping it. Third, the rest of the reconnect flow, subscribing to the Faulted event and stopping the host, stays as it is.